The edict folder name for traslado notifications is still obtained through a cast to EnumHelper instead of from the PrestacionCarpetaEnum class used for the other folder kinds such as Pension. Traslado and Bono should be real entries of that class, so every prestación resolves its folder the same way.

Right now, when the traslado edict data is built, ArchivoEdicto gets CodPrestacion and CodActo, and PrestacionCarpeta is set by casting PrestacionCarpetaEnum.Traslado to EnumHelper and reading Nombre. The bono path does the same with Bono. PrestacionCarpetaEnum is a class with static instances that carry a code and a name, and the entries I see end at PensionOTCuotaParte with code 5. So traslado and bono depend on a separate conversion instead of working like the other folders.

I'll add Bono (6, "Bono") and Traslado (7, "Traslado") as static members of the class and read Nombre from them directly, dropping the cast in both places. Other callers that still cast these values to EnumHelper probably need a search and fix. PrestacionCarpeta is assigned before the EdictoRuta blank check, so a test should confirm it equals "Traslado" whether EdictoRuta is blank or not, and "Bono" on the bono path.